The fourth scene, the wash stage, is empty. Loading level 4 builds no objects, so the game cannot be played from the third stage through to painting. The stage needs its full layout: dust marks to wash off, soap bubbles, particle effects, a tool box with brush, soap, water and cleaner buttons and the matching tools, and a next button that moves on to level 5. Without it the whole run is broken.

Right now Wash() has an empty body, while the scene before it builds its level object, sprites and a NextBtn with the existing Obj, Sprite, Particle and Button helpers. I follow the same pattern. I create "Level4" with the Level4 component and pass it as the target of every button. Then come the Arrow, four Dust sprites, a "Bubble" template placed high above, an empty "RemBubbles" parent for spawned bubbles, and four particle objects. A "Tools" parent holds Boxs plus the BrushBtn, SoapBtn, WaterBtn and CleanerBtn buttons, each wired to its handler name. The Brush, Soap, WaterGun and Cleaner sprites start off screen at -8 on x. Brush and WaterGun get their animators. Soap, WaterGun and Cleaner need an AudioSource. The NextBtn calls "nextScene", not "nextSet", because this stage goes to a new scene. The names must match exactly what Level4 looks up, so I still need to check them against that class.

A test should play the whole stage. It brushes away Dust2, scrubs with soap until RemBubbles holds a bounded number of bubbles named like BBL1 and BBL3, and sprays water until Dust4 and the bubbles fade. Then the cleaner clears Dust1, NextBtn slides to about x 3.45, and tapping it loads level 5. A second test should check that dragging the water gun below its line leaves it at its limit.